In the FFBlockModeEditor tree-list code, the local holding the result of CanHaveFocus is named setFocus in several places: the focused-node handler, the focus check right after it, a node-level check further down, and the editor selection that falls back to _TextEditor. That name reads like a command to move focus, not a yes/no answer about whether a node may take focus. This makes the read-only and editability logic harder to follow and review. The name should say what the value means. Behaviour must not change.

In OnFocusedNodeChanged the boolean from CanHaveFocus(e.Node) is combined with canWrite and isFocusedCell. Together they set ReadOnly, AllowFocus and AllowEdit on _TargetColumn. Three other spots use the same setFocus local as a gate: one returns early when the focused node can take focus, one breaks out of a loop or switch when it cannot, and one assigns _TextEditor as the RepositoryItem and returns. Everywhere, the value is a predicate and never an action. The name setFocus makes a reader suspect that focus is being changed, and that misreads conditions like isReadOnly = !(setFocus && canWrite).

I'll rename the local to canHaveFocus so it matches the method it comes from and sits next to canWrite. I considered inlining the call into each condition, but OnFocusedNodeChanged uses the value three times, and a named local keeps the column-option logic readable. Sibling files get the same treatment: wasNotDirty becomes differsFromDevice, instanceCount becomes instanceIndex, the delegate parameter becomes isWritable, and the mislabeled "Once" regions get real names. This file only needs the consistent local rename.

Each use is a method-scoped local, so nothing outside the method depends on the name. Every condition keeps its exact polarity: the negations in the two !canHaveFocus checks stay negations, and the plain check before the early return stays plain. No test behaviour should shift. The existing tests, if any, on column ReadOnly/AllowFocus/AllowEdit for non-focusable nodes and on the _TextEditor fallback should still pass unchanged.